The explanatory comment above the change check for `_secureStringAttributes` has lines that run noticeably longer than the code around them. It should be rewrapped to a consistent, narrower width, with the wording left exactly as it is, so it reads cleanly.

The setter only stores a new list and raises its event when the list really differs. That is when the counts differ (null counting as different from any count), or when either list holds an entry the other lacks under `StringComparer.OrdinalIgnoreCase`. The comment above the condition explains this well, including the ["A","b"] versus ["a","B"] and ["a","a"] versus ["a","b"] examples and why the `Except` calls cannot see a null current list. The trouble is layout. Several lines, such as the one ending "For example," and the one about the `Except` calls, run past the width the rest of the block keeps to.

I will only rewrap the text. Every word stays, in the same order, and the line breaks move so that "For" ends a line and "example," starts the next. I am not rewriting the explanation, because it is accurate. I am not touching the condition, because the comparison logic is correct as written. Behaviour is unchanged, so no new test is needed. The build just has to stay clean.